After closing a project and then opening another one in the same window, the File and Edit menus lose their project commands. Save, Save As, Close, Undo and Redo no longer appear, or no longer work, for the newly opened project. Users are left unable to save or undo from the menu. Every project opened in a session should get the full File and Edit menus, not only the first one.

When a project is opened, MainForm merges the project control's MenuStrip and ToolStrip into its own. On close it calls ToolStripManager.RevertMerge for both strips. The problem is that the File and Edit menus have placeholder items, Close, Save, Save As, Undo and Redo, which the project's items replace during the merge. On Mono, RevertMerge does not put those placeholders back. So when the second project is merged, there is nothing for its items to replace, and its commands never land in the menus. I could reorder the merge or fall back on append-style merge actions. The steadier fix is for MainForm to record the original DropDownItems of miFile and miEdit at construction. After RevertMerge, it clears those menus and restores the saved items. That works whether or not the platform's revert is complete, and it only touches the two menus the project merges into.

The test should pin the user-visible effect. It creates a project, closes it, and reopens the same file. It runs AddTable and then clicks Edit → Undo, which should leave a single table. It renames that table to "Invoice", clicks File → &Save, and checks that the file now contains "Invoice" and did not before. Because command states normally update when the message loop is idle, the test calls CommandManager.UpdateVisualState itself before each click.